In the serial-numbering loop of the QuickPrint record grid, the local variable that holds the raw text of a row's copy count is named as if it were a number. Beside `iRecordCopies`, which holds the parsed value, this makes the code misleading to read. The variable should be named for what it holds, and behaviour must not change.

While numbering rows in `dg_Records`, the code reads the copy-count cell (`sRecordCopyFieldName`) into a local called `nRecordCopies`. That local is a `string`: it gets the cell's `ToString()` value and is then passed to `Convert.ToUInt64` to fill `iRecordCopies`. If the conversion fails, the same string goes into the `ErrInput` message along with the row number `r + 1`. The `n` prefix suggests a number, while the `i` on `iRecordCopies` marks the real integer. So a reader can easily mix up which variable is raw text and which is parsed.

I'll rename it to `sRecordCopies`, matching the `s` prefix that `sRecordCopyFieldName` already uses. Renaming is enough, since no logic needs to change. It is used in four places: the declaration, the assignment from the cell, the conversion, and the message arguments. All four have to change together. Nothing outside this block refers to it. Behaviour stays the same, including the null-cell case, where the serial does not advance. The existing behaviour is the test: an unparseable count still shows the error with the original text.